The store's back button is wired up inside the scene-building code, apart from every other main-menu button. The main menu script owns the store button but not its way back. The back button should be a menu-owned button wired next to the store button, so that store navigation lives in one place.

Right now the Scene builder looks up the "StoreBack" button under the store. It attaches a click handler right there, and that handler hides the store's game object and asks UiManagerNew to show the MainMenu panel. Meanwhile the menu script wires storeButton to open the store via StoreManager.Instance. So opening and closing the store are defined in two different files, and the menu component cannot see the back button at all.

I'll keep the lookup in the store setup but store the button in a static field, StoreBack, instead of adding a listener. The menu script gets a public storeBackButton, and the menu setup assigns the field to it. That assignment has to run after the store setup has filled StoreBack, or the menu gets null. I still need to check that ordering. The handler moves into the menu script next to the store-open handler, using StoreManager.Instance rather than the local store variable. A test should click back from the store and check that the store is inactive and the main menu panel is shown.